The round's HUD offers Pause, Restart, Quit and Next at all times. Next can be pressed mid-round or after a defeat, and it should only be offered after a win. Restart is to be dropped from the round altogether. Pause should leave once the round is over, since there is nothing left to pause. The wanted layout is this. During play, only Pause and Quit are on screen. After a win, Quit and Next are shown. After a defeat, only Quit is shown. The end-of-round popup still comes up in both cases.

Today the end popup is built at the origin and parked at 1000,1000 by an Act_Move. Setup activates index 0 and victory or defeat activate index 1, which brings it to centreX - 4, centreY + 4. The four GameButtons sit in a row along the top and never move. Nothing ties Next to the outcome, and Pause stays up after the round ends. Restart also needs its own cleanup: SetUp ends the player's motion and resets the player to (0,0), and the enemy spawner destroys the old enemies. Dropping Restart lets that cleanup go from XonGame and XonEnemySpawner.

I'd rather not add show/hide logic to the buttons, so I'll reuse the movers. The popup gets a resting point a screen below its final place, at centreY - 16. Pause becomes a child of the popup, so its local position is its HUD spot minus the resting point. When the popup slides up at the round's end, Pause is carried out of view without any extra action. Quit moves into Restart's old slot. Next starts at 1000,1000, and its own mover brings it to centreX, centreY - 4. Victory and defeat now need different effects, so an Act_Toggle named Ending is placed between the game's responses and the movers. Its index 0 rests the popup on enter and raises it on exit, and its index 1 brings Next in on enter. Setup activates 0, victory activates 1, and defeat activates -1. Activating -1 should only exit index 0, raising the popup without bringing Next in. I still need to confirm in Act_Toggle that it behaves this way.

Next is not moved back when setup activates 0 again. That is probably fine, because Next loads another level, but it is worth a check. The test helpers have to ignore buttons that are off camera when clicking or listing them. The round test should then pin down three things. During play the buttons read "Pause, Quit" and Next cannot be clicked. After a win they read "Quit, Next", and Next loads level 02. After a defeat they read "Quit" alone.